The test that deactivates specialist 1 and then checks the appointments to move assumes the list holds exactly one entry, next Tuesday's. Depending on the day the suite runs, the demo data also yields that specialist's appointments, so the test fails intermittently. It should pass on any day.

Right now the test takes the result of AppointmentManager.GetAppointmentToMove() and asserts it has a single element, and that this element's DateTimeAppointment equals nextTuesday. That holds only when the demo data has no other appointment for specialist 1 from today onward. The date-dependence lives in the data, not in GetAppointmentToMove, so I would rather loosen the assertion than pin the seed dates or change the manager's query.

What the test really has to guarantee is two things. The appointment I created for next Tuesday must be among those to move. And everything returned must belong to specialist 1 and fall on or after DateTime.Today. So I turn the ArrayList into an Appointment array and use Assert.Contains for the first point. For the second I use Assert.All, checking Specialist.CodeSpecialist == 1 and DateTimeAppointment >= DateTime.Today. This still catches other specialists' appointments, or past ones, leaking into the list, whatever weekday the suite runs on. A short French comment explains why the count varies.